The save-slot check on SaveManager is named as if it answers "is this slot free?", but it returns true when the slot has been written. Callers and tests read backwards because of this. The method's name should say what it returns, so that save, load and slot-label code reads correctly.

Right now checkIfSlotIsFree reads the "slotN" boolean from the config. That flag becomes true once a slot is written, so the method returns true for a used slot. SaveManager even carries a comment warning about this. Every caller relies on that actual meaning. The save screen's click handler assigns the result to a variable called isUsed. Both updateSlots loops label a slot "Empty" when the result is false. LoadGame loads only when the result is true. save() refuses to overwrite when it is true without the overwrite flag. So the behaviour is right and only the name lies. I'll rename the method to checkIfSlotIsUsed rather than invert its return value. Inverting would mean flipping every call site and risks a missed negation.

Because the behaviour is unchanged, the rename has to reach every caller in one go: SaveGame, LoadGame, SaveManager.save and the SaveFileTests assertions. The apologetic comment in SaveManager can then shrink to a plain statement that the flag is true once a slot is written. The existing test already pins the meaning. Slot 3 reports false before save(3, true) and true afterwards, so it only needs the new name. Other callers elsewhere in the project still need a search.